When an upload fails in the expert library view, the error is only written to the log. The user gets no message and the upload panel stays on screen. Also, modern .xlsx workbooks cannot be imported from Sheet1. Users should see the failure, and .xlsx files should import.

Right now the catch block in the first method only calls LogHelper.WriteLog with the exception message. The user sees no feedback, and pnlUpload stays visible as if work were still going on. I want to show the message in a MessageBox with an error icon and the title "提示", then hide pnlUpload. This code may run off the UI thread, so I marshal through this.Invoke. I guard the call with IsDisposed and IsHandleCreated, because if the form has closed or has no handle, Invoke would throw from inside the catch block. In that case the failure is still logged, just not shown.

The import builds its OLE DB connection with Extended Properties set to "Excel 8.0". That value matches the old .xls format, so .xlsx files fail to open. I will change it to "Excel 12.0 Xml". Whether the provider set on conBuilder matches this still needs a look. Tests should check that an .xlsx with Sheet1 imports, and that a failure shows the dialog and hides the panel.